The API service class has accumulated misleading local and constant names that read like copy-paste leftovers. The feed URL constants are built from a prefix called "profile". A heartbeat service variable is misspelled. An HTTP response is called "request". A gear type that is usually valid is named as if it were invalid. Separately, two file upload paths and the media download path are hard-coded strings instead of coming from the central URL constants that every other endpoint uses. I want names that say what the values are and one source for every endpoint path, with no change in behaviour.

This is a readability and consistency pass over the API service. Nothing should change at runtime. I have to keep it that way and not let a rename slip into a behaviour change. In the nested `Feed` struct, the private constant is called `ProfilePrefix` but holds `Prefix + "Feed/"`. That was probably copied from the profile block. Anyone reading `GetProfileFeedItems = ProfilePrefix + ...` would reasonably think it points at a profile route. Renaming it to `FeedPrefix` keeps every value the same, because only the identifier changes and the string parts stay as they are. The constant is private to the struct, so nothing outside it can refer to it.

The local renames are the same kind of fix. In the logout path, `headbeatService` is a typo for the resolved `HeartbeatService`. In the method that fetches `List<TripModel>`, the `using` variable wraps `result.Payload`, which is the HTTP response from `GetContent`. The code reads `IsSuccessStatusCode`, `StatusCode` and `Content` from it, so `response` is the honest name. In the shared-gear method, `invalidGearType` holds whatever `GearType` the payload reports. It is only invalid in the default arm of the switch, so `gearType` fits better, and the failure message keeps its "Invalid GearType" wording. The companion services have the same kind of problem, with names like `dataUserRod`, `lineCategoryResult` and `userHasVibeKayakRequest` in code that is generic over gear or about lightning kayaks. So this is one consistent sweep, not a single fix.

The part that needs real care is the URLs. `UploadUserDatabaseFile` and the second upload method build `"/api/v1/images/UploadUserMedia"` by hand. `DownloadUserMediaFile` builds `"/api/v1/images/DownloadUserFile"`. Every other call goes through the nested `Urls.Api.V1` constants. I plan to use `Urls.Api.V1.Images.UploadUserMediaModel` for both uploads and `Urls.Api.V1.Images.DownloadUserMedia` for the download. I still need to check whether those constants already exist or need adding. Then I need to confirm that each one resolves to exactly the path it replaces. Several things could differ: the leading slash, whether `Prefix` already includes `/api/v1/`, the casing of the `images` segment, and the action name. The download constant's name says "Media" while the old path ends in `DownloadUserFile`. If the constant resolves to a different action, the download would break quietly, so the constant's value has to match the old string.

I could have left the hard-coded strings and added a comment, but that keeps two sources of truth for the same route. The shared constants are the pattern the rest of the class already follows. The `?filename={fileName}` query string stays in the call site, because it is per-request data and not part of the route.

Edge cases are limited. String interpolation with a `const` gives the same concatenation as before, as long as the values match. Renaming locals cannot affect reflection or serialization. The struct constants are `public const`, so renaming the private prefix does not touch any public member. I should still search for anything that builds feed URLs by string matching on the old name, though that is unlikely.

For tests, I would pin down the resolved strings. `Urls.Api.V1.Images.UploadUserMediaModel` should equal `/api/v1/images/UploadUserMedia`, and the download constant should equal `/api/v1/images/DownloadUserFile`, with casing and slashes exactly as the old literals had them. It is also worth asserting that each `Feed` constant still produces `Prefix + "Feed/..."`, so the rename is proven not to have moved any route. Existing tests for trip fetching, shared gear and logout should pass without edits.